The ads client class declares its ad events, but nothing creates the native Android ad view behind it or registers it as the listener. Constructing a client today brings up no ad. Each ad client needs to be tied to its native ad object when created, so that ad callbacks actually reach Unity.

Right now ChannelAdsClient extends AndroidJavaProxy and exposes events such as OnAdLoaded, OnAdFailedToLoad and OnAdOpening. It has no constructor, though, so the base proxy is never given a listener interface name, and no Java-side ads object holds a reference back to it. The manager is going to keep separate banner, interstitial, rewardVideo and fullVideo instances. Each of those has to own its own native view. I'll follow the pattern ChannelClient now uses. The constructor passes GarletraUtils.ChannelAdsListenerName to the base. It reads currentActivity from the class named by UnityActivityClassName, then builds an AndroidJavaObject of ChannelAdsClassName with the activity and `this`, and stores that object in a private AdsView field.

The class sits under both UNITY_ANDROID and UNITY_IOS, but this code only works on Android, so the iOS path probably needs a look. One edge case: the activity has to exist at construction time. Since LoadAds is started from Start, that is probably fine. A test should confirm that each instance gets a distinct AdsView and that Java callbacks raise the matching C# events.